On the contract detail control (ucVertragDetail), many buttons, grids and inputs no longer do anything. Clicking the property-assignment, property-delete, editor, project-leader, selection and add-option buttons has no effect. The options grid shows raw dates, and clicking inside it does nothing. Changing the editor text or the last-editors combo does not enable the save buttons. The standalone document-window button is dead too. Every one of these controls needs to react again the way its handler intends, so users can edit contracts and not lose changes silently.

The handlers in this part of ucVertragDetail are all still here and their bodies look intact. cmdLiegZuweisung_Click opens FLiegZuweisung and then raises SaveVertrag. cmdLiegDel_Click counts linked documents through Dblayer.GetCountDokumenteLiegenschaft. cmdBearbeiter_Click and cmdProjektleiter_Click open a PersonSelector. dgOption_CellFormatting reformats the two date columns. The others are similar. But none of these subs carries a Handles clause, so nothing subscribes them to their controls' events. They are plain private methods that nothing calls. cmdDokuFenster_Click is a partial case: it handles cmdDokuFensterDokument.Click but not cmdDokuFenster.Click, so one of the two document-window buttons works and the other does not.

The likely cause is that the event wiring lived somewhere else before and got lost, probably in the designer file or in a merge of the partial-class files. The same thing shows up across the other partial files of ucVertragDetail. There the grid handlers for dgDokumente and dgAuftraege, the context-menu handlers, and the big shared TextChanged and ValueChanged handlers lost part of their Handles lists as well. For example, tbStatus_TextChanged currently starts its list at tbMieteltMV, and dtpLaufzeitVon_ValueChanged starts at dtpBaukostenzuschuss. cmdAddAnsprchpartner_Click even handles cmdAddAnsprechpartnerGeber.Click, which is probably the wrong control, and that has to become cmdAddAnsprchpartner.Click. So this is one repair spread over the whole class, not a one-off.

I could add AddHandler calls in the constructor or in Load, or rewire the events in the designer. But the class already relies on Handles clauses, for example on cmdDokuFenster_Click and the multi-control TextChanged handler. Putting each subscription on the handler's own signature keeps the wiring next to the code and matches the existing style. It also avoids double subscription: if I used AddHandler and the designer still had wiring for some control, the handler would run twice. Before adding each clause I still need to check that the designer file does not already wire that event. Otherwise dialogs such as FLiegZuweisung would open twice. Every control I name also has to be declared WithEvents, which the designer normally does for these fields.

In this file the fix means adding Handles to cmdLiegZuweisung, cmdLiegDel, cmdBearbeiter, cmdProjektleiter, txtBearbeiter.TextChanged, cmdAuswahl, cmbLetzteBearbeiter.SelectedIndexChanged, cmdAddOption, and dgOption's CellFormatting and CellContentClick. It also means adding cmdDokuFenster.Click to the existing clause. The matching changes in the sibling partial files go in together so the whole control is consistent.

There are edge cases once events fire again. txtBearbeiter_TextChanged calls ButtonsAktivSchalten(True) on every text change, even changes made in code, and its comment says that is intended. Unlike nUpDownMonatUeberpruefung_ValueChanged, it does not check m_EnableEvents. Loading a contract may therefore enable the buttons straight away, and I should look at whether that is acceptable. cmbLetzteBearbeiter_SelectedIndexChanged can also fire while the combo is being filled during binding. That handler writes txtBearbeiter, which then fires TextChanged in a chain. dgOption_CellContentClick already guards against header clicks and missing write permission, so those stay harmless.

A test, probably a UI test or a manual check, should show the following. Each button opens its dialog or does its work exactly once. dgOption shows its dates formatted and leaves DBNull cells empty. Editing txtBearbeiter or picking from cmbLetzteBearbeiter enables the action buttons. Both document-window buttons open FDocUebersicht. Adding an option whose end date is not strictly after its start date is still rejected.